The V9 dashboard widget test scripts each write their result records with their own field names. This file uses one set (a test date, a group name, a loading speed, a size and so on), and the sibling scripts use several other sets for the same facts. Anyone reading or aggregating the results log has to know which script wrote a record before they can find its URL, outcome or timing. Every script should write the same field names for the same data, while the values stay exactly as they are now, so the records line up and can be queried together.

In `DashBoardReady` the test navigates to the ContactManagement page and waits on jQuery. It then writes three records, one each for the Admin, Technical and Data tabs, through `pageTestResultLog.CreateLog`. Each record is an anonymous object with `TestedDate`, `GroupName`, `TestName`, `UrL`, `Result`, `LoadingSpeed`, `Size`, `LoadTime`, `TotalTransferredKB`, `TotalResourcesKB` and `ScriptDescription`. Only `LoadTime`, `TotalTransferredKB` and `TotalResourcesKB` match what some of the other widget scripts emit. The sibling scripts use `TestTime`/`FeatureLink`/`route`/`resourceNo`, `Log_Time`/`WebPage_URL`/`execution_in_seconds`/`Company_ID`, and `Date`/`URL`/`Status`. `CreateLog` probably builds the record from the object's property names, so each script produces a differently shaped record. I still need to check how it reads them.

I am bringing every script onto one set of names: `DateTime`, `Url`, `WebsiteName`, `MethodName`, `TestResult`, `Duration`, `CompanyId`, plus the three performance keys as they are now, and `WidgetName`. One option is a shared typed class. Another is translating the names inside `CreateLog`. I am not doing either here. Every script builds anonymous objects inline, and a mapping layer would have to know every old variant and would keep those variants alive. Renaming the properties where each object is built is the smallest change that gives a single record shape. A typed class could follow later.

The values must not move. `domain` currently fills both `GroupName` and `UrL`, so it goes to both `Url` and `MethodName`. The tab label currently fills both `TestName` and `ScriptDescription`, so it goes to both `WebsiteName` and `WidgetName`. The timing is still `Math.Round(... .TotalSeconds, 2)` on `Duration`, `Duration2` and `Duration3`, so 12.3456 is still logged as 12.35. The constant 19011 moves from `Size` to `CompanyId`. `TestResult` takes `pageReady` as it stands when each record is built, not the final outcome, just as `Result` did. I am not changing any of the timing starts. The first clock still starts after `GoToUrl` returns, and the Technical tab's clock still starts before the wait for the tab.

There are two naming quirks to check. First, `Duration = Math.Round(Duration.TotalSeconds, 2)` in the first record reuses the local's name as the member name. Second, `DateTime = DateTime.Now` uses the type's name as a member. In an anonymous object initializer the left side is only a member name, so both should compile and resolve as before. I will confirm that with a build.

The comments have to follow the rename. They currently talk about `GroupName` and `UrL`, `LoadingSpeed`, `Result` and `Size`. They should describe `Url` and `MethodName`, `Duration`, `TestResult` and `CompanyId` instead. The same rename and comment cleanup goes into each sibling widget script, and each keeps its own company constant. Anything downstream that reads the log by the old names also needs a look, because it will stop finding those fields.

A useful test would stand in for `pageTestResultLog` and capture the objects passed to `CreateLog`. It should assert that each of the three records has exactly the shared property names and none of the old ones. It should also check the values: `Url` and `MethodName` both equal the page address, `WebsiteName` and `WidgetName` carry the tab label, `CompanyId` is 19011, and `Duration` has at most two decimal places. Running the same assertion across every widget script would confirm that they all produce records of the same shape.